The host-run test suite is hard to read. The helper that starts and drives one game has the one-letter name G, so every test is full of calls like G.Home(), G.Tiles, G.Board and G.Tap. A reader cannot tell what G is without opening it. The doc comments also talk about "jobs", and the main test class is named after the jobs in PLAN.md, which means little to anyone who does not have that document open. The suite should name its helper and its test classes after what they are: one hosted game, and the things the game does. Test behaviour must not change.

The helper class, now called G, holds one game that the host starts in its own temp folder under the "tiles-tests" root. A static constructor empties that root when the tests start. The instance constructor takes an optional scene and folder. The static Home starts at LoadingScene and waits until "== HomeScene". The tests also use static members on G: Tiles, Board, Tap and Serve. The rule tests in this file call all of them, for example G.Tiles.Count, G.Board.GetBottomEmptyCells(), G.Tap(stone) and G.Serve(500, bodies). Instance calls go through the local g, such as g.Run, g.Merge and g.Until.

The problem is only naming. A one-letter class name forces the reader to look it up. The "jobs" wording points at a planning document instead of the game. I want to rename G to HostedGame, because its own summary already says "one game started by the host". I also want to rename the JobTests class to GameTests, with a summary that says it holds one test for each thing the game does. In this file the only wording change is the RuleTests summary: "the jobs rest on" becomes "the game rests on".

I could keep G and add an alias or a wrapper, but that leaves two names for one thing. I could shorten it to Game, but Game is already taken. These tests call Game.player and Game.adManager, so reusing that name would collide. HostedGame is longer, but it is plain and cannot be confused with the runtime Game. The local variables g and h can stay. They are short-lived, and their types are clear from the right-hand side.

Beyond this file, the class declaration has to change, along with its static constructor, its instance constructor and the Home factory's return type and new expression. The other test class gets renamed and its summary rewritten, and every reference in both test files needs updating. I probably also want the source files moved so their names match the new class names. Nothing else should reference G outside the test project, but I will search to confirm. I also need to check that nothing refers to JobTests by name, such as a test filter or a script.

There are a few edge cases. First, the static constructor must be renamed together with the class, or it stops compiling as a constructor. Second, the assembly attribute that disables test parallelization lives in the helper's file and must stay there untouched. Third, the long expressions like the settled check get wider after the rename, but it is still one assertion, so I leave its structure alone. Finally, I must not touch string literals such as "== GameOverScene" or "Run from 0 to", since the tests match those against output.

No new test is needed, because nothing in the behaviour changes. The existing tests are the check: every fact in RuleTests and GameTests should build and pass exactly as before. That includes the board-fill loop, the game-over roll split, the config fallback, the feedback server returning 500, the unpaid purchase and the power-up buyer bounds. If any of them fails after the rename, I missed a reference.